When a group is created with a name containing a character such as "&" (for example "Staff & Co"), the group list does not return the name as it was typed. Listing groups should give back the original name so screens and callers show it correctly.

The list logic builds each ListGroupInfoBizResultElement by copying group.GroupID and group.GroupName straight from the data layer. The insert path probably encodes the name before storing it, so the listing returns the stored, encoded text rather than what the user entered. A plain name like "Staff" passes through unchanged, which is why the existing insert check would not catch this. I could stop encoding on write, but rows already saved are encoded, and other readers may depend on that. Decoding when reading is the smaller fix. I'll do it with StringUtility.StringDecode, which means the list logic now needs the SYLAREL.Core using.

Plain names should decode to themselves. Whether any other read path also returns raw GroupName still needs a look. In the test AGroupIsAddedRenamedAndDeleted, the group is now inserted as "Staff & Co", and the test asserts that the last group in the list has exactly that name. The rename to "Team & Co" then gets checked in the same way.